The view model's partial classes have built up leftover code that makes them harder to follow. There are async handlers nobody calls any more, and helpers duplicated across files. Some command handlers take an object parameter they never read, such as the one that saves the package. Formula validation has an old async entry point still sitting beside the save logic. I want these classes cleaned up so each command has one clear handler with an honest signature. Saving, validation, closing and tree loading must behave exactly as they do today.

SavePackageCommandExecute is an async void method that takes an object param and never touches it. The parameter only fits a parameterised command delegate, and it suggests a caller passes something meaningful. I plan to make it parameterless. Whatever constructs the save command then has to use the plain RelayCommand form and not the generic one. I still need to check that construction and any XAML bindings. A CommandParameter set on the button is harmless, because a parameterless command ignores it.

FormulaValidationAsync(object param) clears the previous assertion results. It runs PerformFormulaValidation on a worker task, which hands errors back through an out exception and does not throw them. It then builds the log and shows one of three message boxes. As far as I can tell, nothing wires it to a command any more, so it is dead weight next to the save and compare code. Before deleting it I will search the project for references, and I will confirm that the live validation path still clears old assertions and reports the error count. If it is still referenced somewhere, deleting it breaks the build, which is at least loud, not silent.

The same sweep goes through the sibling partials. SavePackageAsync and ClosePackageCommandExecute_ are unused there. ClosePackageCommandExecute_ even ignores messAboutClosePackage. The close path should call TokenSourceForSearch directly rather than through Builder, and the GetAsyncTreeViewElements call site must match its new argument order. Usings like System.Threading.Tasks and the dialog namespaces become unused and can go. For testing, the project must build, the save command must still save when clicked, formula validation must still show its completion message with the right count, and closing a package must still cancel an ongoing search.